The record diff gives wrong results when the input files are not already in sort-key order. Records that match by key fail to pair up, so unchanged records come out as spurious additions and deletions. The comparison should pair records correctly whatever order they appear in the files.

Right now the code indexes both bodies with indexRecords and passes the results straight to mergeSorted. The comment there says no re-sort is needed. A merge-compare only works when both sides are in the same order as the comparator it advances by. Nothing here guarantees that the file order of beforeBody or afterBody matches compareSortKeys on sortKey2. When the files are out of order, the merge steps past records that actually match, and identical records get reported as changes. The fix is to sort each indexed side with compareSortKeys before merging. That keeps the merge logic and its comparator consistent with each other.

I use SeqModule.SortWith because it is a stable sort. That matters for duplicate keys: records with equal keys keep their file order, so they still pair up by position the way they do today. An unstable sort would scramble duplicates and produce false content differences. I wrap the comparator with FuncConvert.FromFunc and materialise the sorted result with ToArray. Whether mergeSorted needs exactly an array, and whether other callers also assume pre-sorted input, still needs a look. Tests should cover three cases: unsorted inputs with the same records yielding no changes, a real change still being detected, and duplicate-key records pairing in file order.